When a user cancels the server bundle's wizard, the bundle closes with exit code 0, so callers and logs see a cancel as a success. A cancel should end with the standard "user exited" code. Separately, the wizard still refers to the old plain "new installation" mode, so it no longer builds against the renamed installation modes.

On the error page, the wizard calls NotifyRequestClose(false, …) with the HResult of wizardState.InstallationException when one exists. Otherwise it passes 0, and that case covers a user cancel. Anyone scripting the installer or reading its result cannot tell a cancel from a clean finish. The state already tracks WizardWasCanceled, and the error view uses it to choose its message. So I pass ERROR_INSTALL_USEREXIT (1602) when that flag is set and keep 0 otherwise. I leave the exception path first so a real failure still reports its own HResult, even if a cancel also happened. I'll add a short comment naming the 1602 code.

InstallationModeEnum now has NewAdvanced and NewQuick and no plain New. The branch that sets FarmDbInstallationMode to Create and disables ExistingInstallationSummary has to compare against NewAdvanced. Whether NewQuick should also reach that branch still needs a look. The ProxyInstallerSharedLib using is probably no longer needed here, and I'll drop it. A test should pin down that a canceled run with no exception closes with 1602, an exception closes with its HResult, and neither closes with 0.